Sound calls across the game scripts spell out the full ELROREL.Core.gbb.GetSoundManager path every time, which is noisy and inconsistent with cleaner code nearby. Shorten these calls so the scripts read more simply, without changing which sounds play or how.

Right now, in Hit this object calls base.Hit() first. It then plays sound_Shake through ELROREL.Core.gbb.GetSoundManager.PlayEffect, with volume 1 and a pitch of 1 plus a random offset between -0.2 and 0.2, and after that it pokes the plunger animation. Broken plays sound_Explosion through the same long path. I want both calls to reach GetSoundManager directly. For that to compile, GetSoundManager has to resolve unqualified in this scope, probably through a static import of gbb or an accessor the class inherits. I still need to check this file's usings and base class, and confirm that no other member named GetSoundManager would shadow it and pick a different manager.

This is meant as a readability pass, so I keep it a plain call-site change rather than caching the manager in a field. The same shortening goes into the child object that plays sound_Broken on hitting ground or player, and into the StopBackground call next to PlayStartAnimation. I also drop a redundant GameObject cast on the plate Instantiate while I'm tidying. The arguments and ordering stay exactly as they are. A check should pin down that the same clips play with the same volume and pitch range at the same points. Compiling cleanly is the main risk.